When a promotion plan has ten or more threshold rows (T1, T2, … T10 and up), the thresholds are matched to the wrong Ln pairs. Threshold rows should be processed in true numeric order, so that every threshold is paired with its matching level.

The code loads the plan's detail rows for `planNo`. It keeps those whose `rule_para` contains "L" or "T" but not "ITEM". It then filters the "T" rows into `itemAll`, ordered by `rule_para`. The comment says that order decides which Ln pair each threshold is matched with. Ordering the raw string is lexicographic, so "T10" sorts before "T2". Once there are ten or more thresholds, the loop that builds `tmpRule` pairs them wrongly.

I'll order by the integer value of the part after the first character, using `Convert.ToInt32(rule_para.Substring(1))`. That relies on every remaining "T" row having the form "T" followed by digits. The comment says they are the Tn threshold rows, but any other value containing "T" that slips through the filter would now throw. That data assumption needs checking. A test should use T1, T2 and T10 and assert that T10 comes last and pairs with the intended Ln.